The batched pulls in the data sync currently do nothing: the loops partition appointment-relation ids, task ids and relation ids into batches but have empty bodies. The records for those ids never reach the local tables, so offline data stays incomplete. Each batch should actually sync its records.

Right now the three methods each split their id lists with Partition (50 for afspraak relation ids, 150 for task ids, 50 for relatie ids) and call ForEachExAsync with an empty async lambda. The batching is in place, but no sync request is ever issued, so the batches are thrown away. For each batch I materialize the ids with ToList and filter the sync table on them. The appointment and task batches go through the existing PullIdsAsync helper with false as the last argument, passing the ids and a Where on AfspraakId or Key. RelatieSoortnummer calls st.SyncTableAsync directly with mCancellationToken and a query id of key + count, so every batch gets its own query id and incremental state doesn't collide. Using ToList matters because the predicate has to translate into a Contains over a concrete list, not a lazy enumerable.

The one real edge case is the task key. Key appears to be a nullable Guid, so I project the ids to Guid? before Contains to keep the types matching in the expression. I still pass the original itm to PullIdsAsync, which probably expects non-nullable ids; I need to check that it accepts that type. Tests should check that a 120-id list gives calls for batches of 50, 50 and 20, that each query filters only that batch's ids, and that the relatie query ids differ per batch.